The XML doc comments on the external picture helpers in IxreTro.Module (LoadExtPicture, ExistsExtPicture, GetExtPictureFullPath) still tell callers to pass PicturePath.edZOPic and FENROMEXSettings.PicturesFolder. Those names no longer describe where the values come from in this codebase, so IntelliSense leads people to look for things that probably aren't there. The parameter docs should point at the current sources of the picture number and the picture directory setting.

The three static helpers take extPictureNumber and extPicFolder as plain strings, and their param docs say these are "the value of PicturePath.edZOPic" and "the value of FENROMEXSettings.PicturesFolder". The behaviour of the methods is fine. The problem is that these comments are what a caller sees in tooltips, and they name sources that look like leftovers from an older model. The current equivalents are PictureBase.ExternalPictureNumber for the number and the SettingsHandler.ExternalPictureDirectory setting for the folder. I still need to confirm both names exist as written before I reference them.

I'm only changing the doc text, the same way in all three methods so they stay consistent. Signatures, parameter names and the bodies stay untouched. Renaming the parameters to match the new sources would ripple out to callers for no real gain, since the types and meaning are the same. Because nothing runs differently, there's no behaviour for a test to lock down. The check is a clean build and a quick search for other comments or docs that still mention edZOPic or FENROMEXSettings.PicturesFolder, which probably need the same update. The empty returns tags could use content too, but I'm leaving them alone here.